Enumerating a connection point's sinks through IEnumConnections is broken. A second EnumConnections call starts wherever the last walk stopped, a request that spans the end of the list returns nothing, and Next always reports success. Callers loop forever or miss sinks. Enumeration should follow normal COM semantics.

Right now EnumConnections just hands back `this` as the enumerator and never resets `enumIndex`. A fresh enumeration therefore picks up from wherever the previous one stopped. Next also guards the whole batch with `enumIndex + celt < connections.Count`. If fewer than celt items remain, it fetches none of them, so the tail is silently dropped. It then returns 0 in every case. COM callers usually loop until Next returns S_FALSE, so a caller asking one at a time never terminates: once the list is exhausted it keeps getting S_OK with zero fetched.

I'll reset `enumIndex` to -1 in EnumConnections. I'll replace the all-or-nothing check with a per-item bound in the loop so partial batches fill as far as possible. The return will be 0 only when the count written to pceltFetched equals celt, and 1 (S_FALSE) otherwise. Since the count already lives in pceltFetched, I read it back rather than adding another counter. Reset should probably also set -1, but that still needs a look. Tests should cover an empty list, celt larger than the remaining items, repeated single-item calls ending in S_FALSE, and a second enumeration starting from the first connection.